Buying "no ads" doesn't stop the interstitials on an ad component that was already running when the purchase went through. It only works on components started afterwards. Players who just paid still see ads until the scene restarts. The purchase should take effect on every ad component straight away.

Right now Start reads the ad-removal currency balance once into pegarmoney2, using cItemId2 from StoreInfo.Currencies[1]. AppearInicial then checks that cached value with interstitial.IsLoaded() and pegarmoney2 <= 0. If the player buys no-ads after Start has run, the cached value stays at 0 and the interstitial keeps showing. The cause is a stale cache, not a wrong condition.

The simplest fix is to refresh pegarmoney2 from StoreInventory.GetItemBalance(cItemId2) at the top of AppearInicial, before the check. I could subscribe to a balance-changed event instead, but a read on each call is cheap, and that path isn't wired up here. Start still needs its read and the cItemId2 lookup. The comment in Start has to say the balance is now read in both places. The existing test, which expects the "before" component to still print an ad id, gets flipped. Under a neutral name, it should assert that both the before and after components print nothing once the balance reaches 400.